AddList in this generic repository only works for entities that happen to have a primary key plus Customerid, Createtime, Createid, Code and Proceid columns, in exactly that order. Any other entity type fails or inserts wrong data. Bulk adding a list should work for any entity, the same way adding a single item does.

Today AddList looks up the primary key column name through MySql_DBHelper.GetPriColName. It then builds a fixed INSERT for each element, with six positional VALUES, reading the properties Customerid, Createtime, Createid, Code and Proceid by reflection. For any T without those properties, GetProperty returns null and the GetValue call throws. For a table with a different column count or order, the insert fails or puts values in the wrong columns. The map argument is never used at all. It looks like a copy from one concrete entity's repository.

The simplest fix is to call Add(m, map) for each element, so the list path uses the same insert logic as the single-item path and respects map. I'm not batching into one multi-row statement here; that would need its own column mapping. I should still check that Add honors map the way callers of AddList expect. AddList keeps returning true no matter what Add returns, which stays as it is. A test should bulk add a list of an entity type that lacks those five properties and check every row is stored. It should also check that an empty list returns true.